Brand-new settings come up without sensible colours. Until a settings file exists, the fence title bar and body colours are unset, so first-run fences do not get the intended look. New settings should start with the standard default colours, and a loaded settings file should still override them.

Right now the Fences settings class only declares its colour properties through IFenceColors, and nothing gives them a starting value. Common creates a fresh Objects.Fences at startup, and FenceForm reads FenceDefaultBackColor and FenceDefaultForeColor from it. So on first run, or without a settings file, those colours probably come through as empty values. I want the defaults set in a parameterless constructor, taken from the new Constants class: a translucent black title bar, white title text, white fence text, and a lighter translucent black body. The constructor runs before XML deserialization fills properties, so a loaded file still replaces them. That is better than scattering fallbacks in every reader such as FenceForm.

The old using lines for Fences.Ulils and Fences.Utils go. Constants and Common live in the Fences namespace, which the enclosing namespace already covers. I still need to check that nothing else in this file uses a type from those namespaces. A test should build a new Fences and check all four colours. It should also round-trip a file that holds other colours and confirm those colours win.